The debt book text export leaves out the last taxpayer's record. Each record is only written when the next row belongs to a different taxpayer, so the final group never gets written. The exported file should include every taxpayer returned by the query.

In dbExportaLivroDividaTxt, after da.Fill the code checks whether ds.Tables(0) has any rows. If it does, it opens a save dialog and walks the rows. A record is only flushed when a row starts a new contribuinte. Nothing flushes after the loop ends, so the last taxpayer's accumulated record is lost. I would rather not rework the loop or repeat the write logic after it, because that duplicates formatting code. Instead I append a sentinel row. It copies the last row's ItemArray so every column holds a valid value and formatting doesn't trip over nulls, and its contribuinte is set to -1.

The -1 triggers the change-of-taxpayer branch, which writes the final real record. I still need to check how the loop treats that sentinel afterwards. It must not be written as a record of its own and must not add to any totals. An empty result still produces no file, because the sentinel is added only inside the Rows.Count > 0 check. A test should export two taxpayers and confirm that both records appear in the file and nothing follows them. A single-row result should still produce its one record.